In the generated tutorial level, the metal stretch of floor near x 51 is a separate, slightly taller box laid over the normal ground. This leaves a small lip and two overlapping colliders at the same spot, so walking across can catch on the edge and the footstep sound may depend on which collider the player touches. The floor should be one continuous, flush surface whose metal part gives metal footsteps. The tutorial's blast door also has an audio source with no clip, so it moves in silence. It should play its sound.

Right now `Level(length)` builds one `Ground` box centred at `length / 2 - 20` with width `length + 40`, so it runs from -40 to `length`. `Tutorial()` then places its own `Metal Floor` at x 51, 10 wide and 1.02 high, with a `FootstepSoundOverride` of id 2. That box sits 0.01 past the ground on each face, which makes a tiny step at both ends. It also covers the same area as the main ground, so ground checks and footstep lookups can hit either collider. That is probably why crossing it feels rough and why the metal sound is unreliable.

I would rather have `Level` lay the floor as touching pieces than stack overlays. I will add an optional `metal` argument, defaulting to 0. When it is set, the floor edges become -20, `metal`, `metal + 10`, `length`. Pieces at even indices are `Ground` and pieces at odd indices are `Metal Floor` with the id 2 override. All pieces are 1 high at y -0.5, so the surface is flush. The tutorial passes 46, which puts the metal piece from 46 to 56, centred on 51 with width 10, just like the old overlay. The hand-made overlay then goes away. Levels that pass no `metal` still get one piece. One side effect is that this ground now begins at -20, where the left wall stands, not at -40. Nothing should be reachable past the wall, but that is worth a look.

Splitting the ground is better than just matching the overlay's height. Equal heights would still leave two overlapping colliders and an unclear footstep choice. With separate pieces, each point of floor has exactly one owner. The cost is seams between pieces. Because they share exact edges and heights, the character controller should cross them cleanly, but a test should check it.

While I am in `Tutorial()`, the blast door's `AudioSource` gets `Clip(2)`, so `BlastDoor` has something to play. Tests should check four things: the player walks from before 46 to past 56 without stopping or changing height; footsteps on the metal piece use override id 2 and plain ground does not; other levels still have a single ground piece; the blast door's source has a non-null clip.